Clean up the redundant casts on Unity's Instantiate calls across the codebase. Many call sites still write `as GameObject` or `(GameObject)` even though the generic overload already returns the prefab's type. The extra casts are noise, can hide real type mistakes, and make the prefab-spawning code harder to read.

In ChallengeDialogsStrategy, the greeting path loads the DialogsViewer prefab with Resources.Load<GameObject>, so `go` is already typed as GameObject. MonoBehaviour.Instantiate(go, position, rotation) resolves to the generic Instantiate<T> and returns a GameObject, so the trailing `as GameObject` does nothing. The same holds in Character, DialogsViewer, WindGenerator, AvatarDock, StarsController and the others, as long as each prefab field is declared as GameObject. I need to check each field before dropping its cast. If a field were typed Object, removing the cast would stop it compiling, which is useful because the compiler would point it out.

Behaviour must stay the same: the same objects get spawned, parented and positioned. DifferenceBoard needs more than a cast removal. Its `levelobj as GameObject` plus null check can become a plain null check on `levelobj`, but only if `levelobj` is already a GameObject, so I'll verify that. There is nothing useful to unit test here beyond a clean compile and a quick smoke run of the dialog greeting and the minigames.